Loading the contact notes (tbkBiljeskeKontakti) on the start form fails, or refuses to load, when the dataset's contacts table doesn't hold the parent rows the notes point to. The notes for the selected partner/contact should load without constraint errors, so users can see and edit them.

Right now the notes grid clears VELLELOR_DatabaseDataSet.tbkBiljeskeKontakti and then fills it through DataAdapter from a custom SQL query. The typed dataset probably carries a FK_tbkBiljeskeKontakti_tblKontakti relation constraint. When the fill brings in notes whose contact isn't currently loaded in tblKontakti, the DataTable enforces that constraint and throws. The form fills these tables on its own terms, so the in-memory foreign key doesn't buy anything here. I'll remove it before filling, and only if Constraints.Contains says it is still there, because the method runs on every refresh. Turning off EnforceConstraints for the whole dataset would also work, but it would relax checks on every table. The Reports class fills the same table with the same pattern, so it needs the same guard.

While I'm here, the LINQ delete queries compare ID columns against untyped binding source items. I'll make those comparisons explicit with CLng. To test: load notes for a contact whose parent row isn't in the dataset, and check that the fill succeeds and that a second refresh doesn't throw.